Level-up prizes are not shown on their own. The level-up screen is never triggered when the player actually gains a level. When it is shown, it also keeps the prize totals from earlier level-ups, so rewards appear inflated. Levelling up should show exactly the prizes for the levels just gained.

Today LvlUpController has empty OnEnable and OnDisable, so nothing in the game ever reaches LevelUpListener, and Start leaves Instance unassigned. LvlUp also adds into the prizes list without emptying it first. As the doc comment on that field admits, totals from earlier calls stay in it, so a second level-up shows the first one's prizes as well. UtilSkill is about to fire a "LevelUp" event with the number of levels gained. I will subscribe in OnEnable and unsubscribe in OnDisable, so a disabled panel doesn't receive events or leak a listener. I'll also set Instance in Start.

For the accumulation, I clear prizes at the top of LvlUp rather than after the view consumes them. That keeps the list valid while the view shows it, and each call stands alone. The stale comment goes too. A test should do two LvlUp calls in a row over different ranges and check that the second list holds only its own range. It should also check that a disabled controller ignores "LevelUp".